Across the report binding objects and report helpers, many property getters cast `null` or `0` explicitly even though the other side of the expression already fixes the type. Examples are `(UbiDate)null`, `(UbiTimestamp)null`, `(DateTime?)null`, `(Guid?)null` and `(SexeEnum)0`. These casts add noise to already repetitive code and trigger redundant-cast warnings from the analyzers. Please remove them so the code reads cleanly and the warnings stop. Nothing else may change: every property must return the same type and the same values it returns today, including when no business object is bound.

The getters in this binding class share one pattern. Each declares a temporary of type `UbiDate` or `UbiTimestamp` and fills it with a conditional expression. If `SocieteInstance` is non-null, the temporary takes the stored field, such as `DatePremierePaieReelle`, `DateCreationDossier`, `DateDebutReprise`, `DateFinReprise`, `DateDernierAppelCrm`, `DateDerniereConnexion` or `DateConsentementEnvoiBulletinParMail`. Otherwise it takes `(UbiDate)null` or `(UbiTimestamp)null`. The getter then converts the temporary with `ToNullableDateTime`. The sibling binding classes use the same style. They write `(DateTime?)null` beside `UbiDate.ToNullableDateTime(...)` or `UbiTimestamp.ToNullableDateTime(...)`, `(Guid?)null` beside `IdSalarie`, and `?? (SexeEnum)0` for `Sexe`.

None of these casts does any work. In a conditional expression, the other branch already has a type, and a bare `null` converts to it. That branch is a `UbiDate` or `UbiTimestamp` property, a `DateTime?` returned by `ToNullableDateTime`, or the nullable `IdSalarie`. `UbiDate` and `UbiTimestamp` must be reference types, because `(UbiDate)null` compiles. So the expression's type is the same with or without the cast. The enum case is similar: the literal `0` converts implicitly to any enum, so `?? 0` still gives the enum type. The casts only add clutter and analyzer noise.

I am keeping the edit to dropping the casts. The code invites bigger rewrites. Each getter checks `SocieteInstance != null` twice, and the whole body could collapse into a `?.` chain. The inner null check could also move into `ToNullableDateTime`. Those would be separate behaviour-sensitive refactors, and mixing them in would make this cleanup harder to review. The existing comments stay as they are, including the one about a missing company and an unset date both giving null, and the one about `UbiTimestamp` keeping the time part. The getters' results are unchanged, so those comments stay accurate.

One spot needs care: the DSN helper that tests `(UbiDate)ligneCotisationAgregee.DatesDeclarations[indice] != null`. There the cast is on the operand of a comparison, not on a null literal. If `DatesDeclarations` holds `UbiDate` elements, the cast is redundant and removing it changes nothing. If the elements are a broader type and `UbiDate` defines its own `==` and `!=` operators, the cast decides which operator runs. Removing it could then swap a user-defined comparison for a reference comparison. I still need to check the element type of `DatesDeclarations` and whether `UbiDate` overloads equality before I drop that cast.

The same cleanup applies to further binding files with the same pattern, for example those holding `CICEInstance`, `CICESalarieInstance`, `SalarieEnfantInstance` and the `EtatPrepaDADSU` or `EtatLivreDePaie` headers. The setters, which go through `FromNullableDateTime`, need no change. I also need to confirm the project's language version accepts these forms. With one branch typed these are ordinary conditionals, so that should not be a problem, but it is worth a build check.

Tests should pin down that nothing observable moves. With no instance bound, each date getter should return null. With an instance bound and a date set, each getter should return the converted value, and for the `UbiTimestamp` fields the time part should be kept. `Sexe` with no child bound should return the enum member whose value is 0. `IdSalarie` with no instance bound should return null. In the DSN helper, a null declaration date should still leave the aggregated amounts null. A clean build with the redundant-cast warnings gone completes the check.